The group deletion check in the administration tests creates its throwaway group through the `Group` object's own `Save` method, so a save problem could make the delete check fail for the wrong reason. The test should set up a known group row independently and then verify that `Group.Delete` removes it.

Right now the delete test builds a `Group` with a name and `CompanyId` 2, calls `Save`, then `Delete`, then checks that `GroupCollection.GetObjectById` returns nothing for the generated `Id`. That couples two behaviours: if `Save` misbehaves, for instance by not assigning an `Id`, the delete assertion tells me little. I want the fixture created outside the class under test. So I insert the row directly through `QueryFactory.GetQuery().Execute`, using an explicit `GroupId` of 60, `GroupName` 'Nobody here' and `CompanyId` 2. I then load it with `New Group(60)` and delete it.

Because I pick the id myself, 60 has to be free in the test data. That probably means checking the seed data, since a collision would make the insert fail. The insert must also succeed without supplying other columns, which is worth confirming against the `AV_Groups` schema. The test should pin down three things: the insert returns true, `Delete` returns true, and afterwards `GetObjectById(60)` is null.